The PDF report for a tracer (TQ) measurement refers to the constant-rate injection mode by a name that does not match the one used elsewhere. Across the project, the TQ injection mode is referred to by several different names for what are really only two modes, slug injection and constant-rate injection. The report must recognise a constant-rate measurement the same way the plots, CSV export and setup loading do. A constant-rate report should get its extra injection-rate row, constant-rate offset columns and per-sensor injection-rate values, and skip the prominent-points and uncertainty pages. Slug reports should stay as they are.

The report builder branches on `measurement.MeasurementSetup.InjectionMode` in several places. It counts the measurement-parameter rows, starting from 6 and adding one for the constant-rate mode. It writes the injection-mode rows and picks the header of the conductivity or voltage result column, either "BaseMaximumShort" or "BaseConstantRateOffset". For each sensor it fills that column with either the maximum value or the injection rate from `ConstantRateList`. It also returns early from `ProminentPointsPage` and from the uncertainty page when the mode is constant rate. In every one of these spots the constant-rate branch tests `TQInjectionModes.GAIN`, while the switches' slug branches already use `TQInjectionModes.SlugInjection`.

The root problem is that `TQInjectionModes` is referenced under many unrelated member names across the codebase. I'm normalising every reference to two members, `SlugInjection` and `ConstantRate`. The plot models, CSV export and XML setup reader are being moved to those names in the same pass. This file only needs its `GAIN` references replaced with `ConstantRate`. The slug branches are already correct. Each branch keeps its cell contents, converters and column headers exactly as they are.

I considered keeping `GAIN` as an alias on the enum with the same value, so this file could stay untouched. I rejected it. Several of these places are `switch` statements with `SlugInjection` and the constant-rate label side by side. Two names for one value invite someone to write both as case labels, which C# rejects as duplicates. An alias would also keep alive the confusion this cleanup exists to remove. One name per mode, used everywhere, is simpler to read and to search.

Some edge cases need care. The row count has to stay consistent with what the switch writes. The constant-rate case writes a mode row plus an injection-rate row where slug writes fewer. If the `if` and the `case` ever disagreed on which member means constant rate, the table would be laid out with the wrong number of rows. So I change every occurrence together and leave none behind. The per-sensor value lookup only reads `ConstantRateList` when the mode matches and the sensor key is present. That guard stays, so sensors without an entry still fall back to whatever `injectionrate` was initialised to. The explanatory comment above the row count still talks about "GAIN" and "SLUG". Its meaning is unchanged, but I should reword it to the new names so it doesn't mislead.

Beyond this file, the enum definition itself needs a look to make sure `ConstantRate` and `SlugInjection` exist and the old names are gone. The injection-mode value converter used for the mode cell, and any serialised form in saved setups, probably also need checking. Renaming must not change how existing files are read back. The XML reader's fallback for a missing mode is moving to `SlugInjection`, which matches the report's default path.

A test should generate a report for a constant-rate measurement and check several things. The parameter table should have one extra row, showing both the injection mode and the injection rate. The result columns should use the "BaseConstantRateOffset" header with the conductivity or voltage unit. Each sensor with a `ConstantRateList` entry should show its injection rate in that column. Neither the prominent-points page nor the uncertainty page should appear. A matching slug-injection report should still show the maximum values and include those pages when the other conditions allow.